The plugin always reports its version as a hard-coded "1.0", so the host cannot tell which build of the Připsáno integration is loaded. The public name, system name and description of the items and results models are also typed inline in the plugin's model list. They are not declared by the models themselves, as the health model's are. These texts can drift from the rest of the code. The plugin should report its real version from a single place. Each model should own its identity text, and hosts should keep seeing the same model names they rely on today.

Today `Plugin.PluginVersion` returns the literal "1.0", and nothing ties it to the assembly or any build version. `GetAvailableModels` builds three `PluginProvider1` entries. The health entry already takes `PubName`, `SysName` and `Description` from `ProviderHealth`. The items and results entries carry their strings inline: "Pripsano_Polozky" / "e1_pripsano_polozky" and "Pripsano_Vysledky" / "e1_pripsano_vysledky", each with a Slovak description. That puts the model identity in two places. Whoever edits a provider's parameters or actions has to remember to update text in the plugin class.

I'll point `PluginVersion` at a single version holder so every place that needs the version reads the same value. I'll give `ProviderItems` and `ProviderResults` static `PubName`, `SysName` and `Description` members, following the pattern `ProviderHealth` uses, and reference them from the list. I could keep the literals and only fix the version, but the health provider shows the intended shape, and the inconsistency is what invites drift. The moved strings should keep their current values exactly, especially `SysName`. Hosts probably key stored configuration on it, so a silent rename would orphan existing setups. The results description mentions `@Meta=1` and the kurzor/dalsi/ztraceno fields, and it must stay accurate to what `ProviderResults` actually returns.

This work lands alongside other build-related cleanups. One is the `enDataType` member used for the API key parameter. Another is explicit casts on `Tools.Int`/`Tools.Bool` results in the results provider, probably because those now return nullable values. Those still need a compile check. A test should assert that `GetAvailableModels` returns the three models with unchanged `SysName` and `PubName` values. It should also check that `PluginVersion` equals the shared version value and is no longer the bare literal.